The admin user list wraps each user in a record type named `UserRecord2`. The name says nothing about its purpose, which is to be a display item for the list that also exposes a readable role string. It also reads like a leftover duplicate of `UserRecord`. Rename it so that what it is used for is obvious. The list's loading, filtering and display behaviour must stay exactly the same.

Right now the window loads users through `App.Service.GetUsers(onlineOnly)`. It projects each `UserRecord` into a `UserRecord2` and binds the result to `Users.ItemsSource`. The `Filter` predicate pattern-matches `item is UserRecord2` to search the username and email. `UserRecord2` derives from `UserRecord`, adds a computed `RoleString` from `Role.GetUserRoleString()`, and overrides the record's member printing so `RoleString` shows up in its string form. The "2" suffix hides all of that. I'll rename it to `UserItem`, which reads as the list's item type. That means renaming both constructors, the projection in the load path, and the type test in `Filter`. If the filter still matched the old type, every row would be hidden whenever search text is present.

While I'm in the printing override, the `(object?)` cast on `RoleString` in `builder.Append` is needless noise. `RoleString` is already a string, so the string overload gives the same output. Any XAML bindings probably target property names like `RoleString` and `Username` rather than the type name, so they should be unaffected, but I'll search the project for other references to the old name. To test it, load the list, confirm the rows and role text appear, and confirm that searching by username or email still filters case-insensitively.